Several test classes each repeat the same setup for "the maker's servers are unreachable", with their own copies and variations. I want one shared way to run a piece of a test with the servers out of reach, so every test simulates the outage the same way and always restores the environment afterwards.

In this server test, the offline stretch saves the current http_proxy, points it at a closed port on 127.0.0.1:9, runs the save and load calls and their assertions, and restores the saved value in a finally block. The menu tests repeat the same pattern inline. The copy-protection tests already wrap it in a private helper with its own constant. So there are three copies of one idea, and a change to how the outage is simulated would have to be made in all of them. The obvious step would be to promote the private helper from the copy-protection tests as it is. Instead I am moving it into Ablauf, the static class every test already uses for starting the game and sending commands, and calling it from all three places. It takes an Action, so each test keeps its body unchanged and just wraps it in a lambda.

The behaviour has to stay exactly the same. Restoration must still happen in finally, so a failing assertion inside the lambda does not leave the proxy broken for later tests. If http_proxy was never set, the saved value is null, and writing it back clears the variable, as the inline code did. The assertions right after the block pin this down: loading the list works again, and the stored text stays empty because "Anna" never reached the server. Those checks stay as they are.